The status monitor's background update thread changes the unit status grid directly, even though the grid belongs to the UI thread. This can throw cross-thread errors or corrupt the display. Separately, the switchover dialog is never disposed after use. Both should be fixed so that polling and switchover run cleanly.

Right now the polling loop runs on a worker thread. For each unit it calls curInfo.UpdateUnitState() and then UpdateGridData(curInfo). After the loop it sets unitStausGrid.CurrentCell to null to bring back the cell background colours. Both of these touch a WinForms control from a thread that does not own it. The obvious fix is to marshal the work with Invoke. But updtThreadStop joins this thread from the UI thread, so a blocking Invoke would deadlock there. BeginInvoke posts the call and returns at once, so that is what I'll use for the grid update and for the CurrentCell reset.

One catch is that the posted UpdateGridData now runs later. It probably reads whatever state curInfo holds at that moment, which should be fine since curInfo is a per-unit object. The reset is posted after the row updates, so it still runs after them. In the switchover handler I'll also dispose switchoverForm once the dialog's result has been handled and the thread has been restarted. A test should stop the update thread while a poll is running and confirm that nothing hangs or throws.